Many view-model and helper files in the framework's common module import namespaces they no longer use. These dead using directives clutter the headers, hide the real dependencies and make refactoring noisy. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports EvraTo.DataServices.Shared.Contracts.SuperintendentDashborad, EvraTo.Framework.Common.ModuleNavigation.VesselDetails and EvraTo.Framework.Common.ModuleNavigation.VesselMonitoring. Nothing in it probably refers to types from those namespaces any more, likely left behind by earlier refactoring. The same is true of many sibling files in the module, so I am clearing them together rather than one file at a time. I only delete unused directives. I don't reorder or merge the rest, which keeps the change easy to review. The other imports in this file, such as VoyageReporting, Vessel and the VesselDetails and VesselRoutingInfo model namespaces, stay as they are.

The risk is a directive that only looks unused. It might be the one that brings an extension method into scope, or settle a type name that two namespaces share. For each removal I still need to check that no identifier from that namespace stays in the file. There is nothing new to test at runtime. The proof is that the solution still compiles with no new errors or changed overload resolution, and that the existing tests still pass.